In the document tree, clearing the check box on a building node does nothing in the active view: its storeys' foils stay visible, and re-checking it has no effect either. Only checking a foil node directly changes what is shown. Toggling a building should hide and show that building's foils in the active view, the same way toggling a foil does.

Right now Node_Checked looks up the active ViewMan and calls CheckViewNode. CheckViewNode only acts when the node's Tag is a BFoil, and then it calls SelectTheme for that one foil. A building node has a BBuilding tag, so the cast gives null and the check change is silently dropped. I would rather not add another type test to CheckViewNode for buildings and storeys. There is already a BView-level check handler, OnNodeCheckStateChanged_BView, and the event is raised through RaiseBeforeCheck. So Node_Checked will call RaiseBeforeCheck, and CheckViewNode will pass any non-null node to OnNodeCheckStateChanged_BView. The l and m_loopGuard early return stays as it is, so re-entrant check events are still suppressed. What I still need to confirm is that the BView handler walks the building's storeys down to their foils, and that it copes with nodes that have no usable tag.

The test opens a new document with command 6048. It finds that document's first BBuilding node in the viewer's ultraTree1 and takes CurrentStory.CurrentFoil. It then asserts on the active view's ViewVisibilities: the foil is visible at the start, hidden after unchecking, and visible again after re-checking, pumping messages after each toggle. At the end it closes the document.